In the TELTERA home set grid, the code that picks a preview type and the code that opens the preview dialogs do not agree on what the preview types are called. The grid side uses one naming for the "none", activities and home layout cases, and the preview side checks for a differently named activities value. Both sides should use one consistent set of preview types, so that activating a non-empty Activities or Home Layout cell reliably opens the matching preview and everything else leaves the preview cleared.

Right now the grid code-behind works out a PreviewPanelType from the active cell. It returns ActivitiesType or HomeLayoutType when the cell's text is not "0 Panels, 0 Widgets", and NoneType otherwise. When the type is anything other than NoneType, it copies ActivitySetForPreview and ActivitySetName from the active PBBUIHomeSet into HomeSetUiService. When the record selection changes and is non-empty, it resets the type to NoneType and clears UIObject. The preview side, though, checks for PreviewPanelType.Activity. That is a third name for the activities case, so the two sides disagree, and the activities dialog branch probably never matches what the grid sets.

I want one clean set of member names on the enum, Unknown, Activities and HomeLayout, and every consumer moved onto them. I prefer this to adding aliases or mapping one name to another, because one name per case is the only way to keep this comparison from drifting again. The change here is a pure rename: the "0 Panels, 0 Widgets" text check, the fall-through default and the reset on selection stay as they are. The enum definition itself and any other references to the old names still need a look so that everything compiles against the new members.

A test should pin down three cases. A non-empty Activities cell yields Activities and raises the activities preview dialog. A non-empty Home Layout cell yields HomeLayout. An empty cell, or any other cell, yields Unknown and leaves UIObject unset. It should also check that changing the selection resets the type to Unknown and clears UIObject.